Some identifiers in the DMR connection code are misleadingly named. `Connect` takes a full DMRInformation object but calls it `udn`. The autoconnect check stores a device UDN in a variable named as if it held a device name. Renaming these would make the code read correctly, so nobody mistakes a UDN for a name or the reverse. Behaviour must not change.

The public `Connect` method takes a `DMRInformation` but names it `udn`. It passes that object straight to `this.dmrConnection.Connect`, so the name suggests a string identifier when it is really the whole device record. In `CheckForAutoconnectOnAddedDevice`, the value returned by `GetDMRForSSID(this.currentSSID)` is called `lastDeviceNameConnected`. Yet it is compared with `added.DeviceUDN`, so it is probably the UDN last connected on that SSID, not a friendly name. Anyone reading this could wrongly "fix" the comparison to use a name field.

I'll rename the parameter to `dmrInfo` and the local to `lastDeviceUDNConnected`. I'm not changing types or logic. The null check, the `Equals` against `DeviceUDN`, and the disconnected-state guard all stay the same. The local name is confined to its method, but the parameter name of the public `Connect` is visible to any caller that uses named arguments. Callers pass the argument by position, though any named-argument callers would still need a look. Behaviour is unchanged, so existing tests of autoconnect on an added device should still pass as they are.